Several arithmetic expressions carry explicit casts that add nothing, such as a double cast wrapped around a call that already returns double. This clutters the sizing and premium calculations. They should read cleanly while every computed value (widths, costs, text positions) stays exactly the same.

The premium calculation wraps System.Convert.ToDouble(txtPremiumPP) in a (double) cast. ToDouble already returns double, so that cast is pure noise. The display setup computes res_width as (int)((float)dp1 / dp). Dropping the float cast on dp1 is only behaviour-preserving if dp is a floating-point type, so the division still happens in floating point. I still need to confirm how dp is declared before I touch it. If it were integral, the division would silently become integer division and res_width could change. The outer (int) cast stays, because res_width is stored as an int. The text-drawing code in the other file has the same pattern. There, txtSize is a float, so the expression is already float and the (float) wrapper is redundant. sourceBitmap.Width / 2 remains integer division either way.

I prefer removing only the casts with no effect over rewriting the expressions, since the goal is zero behavioural change. A test should pin down the outputs. It should check res_width for a few display widths and densities, including one where dp is not an integer. It should check that CurrentYearCost equals premium times the renewal amount. And it should check that drawx is unchanged for odd bitmap widths.